In the battle end check in BattleMode, the local flag that triggers settlement is named as if it meant "the player won". It is actually set when either side's HP reaches zero, including when the player loses. Rename it so it reads correctly and later edits don't misuse it.

Right now the end-of-battle check sets a local bool named beSuccess whenever battlePlayer.curHp <= 0 or battleRival.curHp <= 0. Its only use is to switch to BattleModeEnum.结算. The actual win result lives in Data.self.isGameWin, which is set only in the rival-defeated branch. So the name beSuccess is misleading. A reader could reasonably think it marks a player victory and reuse it that way, when it really only means "someone hit zero HP". I'm renaming it to beBattleOver, which says what it means.

I considered deleting the flag and calling SetBattleModeState inside each branch. I'd rather keep one exit point, which leaves the structure and the player-first tie rule untouched. The change is purely local, so no other code needs editing. Behaviour is unchanged: on a tie the player branch still wins the check, and isGameWin stays unset.